Several panes each lay out their chip and pill rows with their own wrapping panel, called WrapRow. Those rows should all use the single shared wrapping panel from the overlays area, so that wrapped rows in every pane behave and space the same way. There should then be one wrapping panel to maintain, not several.

In SceneBuilderPane, the camera-shape kind buttons and the PTZ trigger buttons sit in a `WrapRow` with 6 horizontal and 6 vertical spacing. The template cards and the camera actions pane use `WrapRow` in the same way. The Overlays namespace already has a `WrapFlow` panel that takes the same `HorizontalSpacing` and `VerticalSpacing` properties, and the new camera detail pane uses that one. The cleanest fix is to point every caller at `Overlays.WrapFlow`. Adapting the duplicate or keeping both around would leave two layouts to drift apart.

I'll qualify the type as `Overlays.WrapFlow` rather than adding a using. That keeps each call site unambiguous if another `WrapFlow` name exists nearby, and it keeps the edit small. The spacing values stay exactly as they are. Whether `WrapRow` can then be deleted, and whether `WrapFlow` falls back to the same spacing when none is set (as the tabs case relies on), still needs a look. A test should check that children wrap to a new line when the width runs out and that the given gaps are kept between items and between lines.